Converting a mailbox drops data in some cases. When two items in a Person document are written back-to-back in the DXL, with no whitespace between them, the second item goes missing, so the vCard loses the middle initial. Appointment text containing braces such as "{0}" also needs to come through to the .ics unchanged. The end-to-end conversion test should cover both cases, so that neither problem can come back unnoticed.

In the DXL parser, the matched item element is taken with ReadOuterXml, which already moves the reader to the node after it. The while loop then calls xmlReader.Read() again and steps past that node. In the current test fixture the Person items are separate arguments, so the node that gets skipped is probably just whitespace and the test passes anyway. If Wizard.Item(40169, "John") and Wizard.Item(40188, "Q") are joined into one string, the node after "John" is the "Q" item itself, so the skip loses real data. I mark that spot in the fixture with a comment, because the adjacency is the whole point and a later tidy-up could undo it.

The parser fix avoids the extra Read after ReadOuterXml and checks EOF instead. That is smaller than reworking the loop around ReadOuterXml. I also change the appointment text to "Team meeting {0}". Braces in user text may reach a format call somewhere on the calendar path, and that still needs a look. The test should pin down two things. First, 2.vcf must still contain family name, first name and middle initial, in that order, with the StringTable separator. Second, 3.ics must contain "Team meeting {0}" literally, so the old bare "Team meeting" check is made stricter.